The game engine doesn't build, because deploying a creature raises player triggers under names that are no longer used. Deployment should raise the per-player "deployed a unit" trigger again. Tests and helpers should also be able to put a unit on the board without giving a deploy reason.

DeployCreature records PreviousUnitDeployed. It then picks a trigger based on whether playerID is P1 and relays it to every card through RelayTriggerToAllCards. It still chooses between GameConstants.Trigger.P1 and Trigger.P2, which are probably gone now that the trigger enum uses explicit names like P1_DISCARDED and P2_DISCARDED. The player code's discard relays use those new names, so this deploy relay should point at P1_DEPLOYED_UNIT and P2_DEPLOYED_UNIT. I am keeping the P1-versus-else choice as it is.

I'm also giving the reason parameter a default of DEPLOYABLE_REASON.NONE. That lets setup code deploy straight to a node, the same way ApplyPlayerEffect's test flag now defaults to false. Existing callers that pass a reason keep their behaviour. I still need to check what NONE does further down, where the comment says exhaustion depends on whether there is another way to deploy. A test should place a unit and confirm that cards reacting to the owner's deploy trigger fire for the right player, not the opponent.